Every call to Guard.IsNotNull currently has to pass the checked object's name by hand as a string. That is repetitive, and the name drifts when variables are renamed. Callers should be able to omit it, with failure messages still naming the checked expression.

Right now Guard.IsNotNull takes obj and a required objectName. It forwards objectName + " != null" to CheckCondition together with the caller member, file and line. Those last three are already filled in by CallerMemberName, CallerFilePath and CallerLineNumber. The name is the only piece callers still type, usually as a literal or nameof. I will make objectName optional and mark it with CallerArgumentExpression(nameof(obj)). The compiler then supplies the source text of the argument, so nothing has to be written twice. An explicit name still wins when one is passed, which keeps existing calls valid. That makes this better than dropping the parameter.

The parameter needs a default, so I'll use an empty string. An empty string means that if the compiler doesn't fill it, the message starts with " != null". I should check that the language version in use supports the attribute and that System.Runtime.CompilerServices is imported. There is also a new IsNotNull<T> extension in ObjectExtensions. I should check whether both are in scope anywhere and make the calls ambiguous. A test should check that an omitted name produces a message containing the argument expression. Another test should check that an explicit name is still used.